The master-form tests drive some pages differently from how a user does and leave several real problems uncaught. A present card number typed with fewer leading zeros, such as "0031" when "31" is already stored, is not reported as a duplicate. The Employee "Punch required in a day" choice does not come back as saved when the record is reopened. The Leave master's fixed/not-fixed choice is never checked. The tests should follow the real user flow and fail on each of these, so that the fixes made alongside them stay fixed.

The Shift master test currently fills in the code, start, end and lunch times in a single btnSave post and then checks that tblShiftMaster holds "480 60 60" for M02 and 480 for M03. On the page, a user gets the durations by pressing btnGetShiftDuration and btnGetLunchDuration before saving. The save path probably depends on what those handlers fill in, so a test that skips them only passes by accident. I will post the shift times through btnGetShiftDuration and the lunch times through btnGetLunchDuration, then press btnSave with no extra fields. This relies on the client carrying the earlier field values forward from the returned page, which is how the later btnSave posts already work. M03 gets no lunch times, so it only needs the shift-duration step before saving. The expected values stay the same.

For the Leave master, the MCL save never sets the fixed/not-fixed radio group, so nothing pins down what ends up in the Fixed column. I will post "Fixed" = "rbtnNotFixed" with the other fields. I will also extend the combined-value query by one more part that appends Fixed, expecting "Y Y L 12 20 N". Folding it into the existing string keeps it to one assertion rather than adding a separate query.

The Employee page has two defects being fixed alongside this. The duplicate present-card check searches tblEmployee with the raw textbox text, but stored card numbers are padded to eight digits, as the existing "00000031" assertion shows. So "0031" finds no match and is accepted as new. The lookup will pad the input to eight characters with '0' before searching. In the test, I add a save after the "Paycode already exists." case, using card "0031" with a fresh paycode M0033. Because M0033 is new, only the card check can fire, and the test expects "Present Card Number Already Exists.". A bare "00000031" would not tell the padded and unpadded lookups apart, since it matched a stored card under either.

The second Employee defect is that choosing "Ignore" writes isPunchAll = 'N' and every other choice writes 'Y'. That is the reverse of what the setting means, and the reopened record probably shows the other option. I will swap the two values in the code-behind. The test sets ddlPunchRequiredinaDay to "Ignore" on the M0031 save. After the lnkEdit row command, it reads the dropdown back in the joined string, placed between ddlShift and chkEmployeeLogin, expecting "Ignore". That is a round-trip check through the stored value, not a check of the raw column. The reload mapping still needs a look to confirm it agrees with the corrected write.

The same page also leaves the second-weekly-off week boxes chkSW1 to chkSW5 ticked after a reset, so I will clear them with the other defaults. The employee test does not cover that directly. Separately, auto-approved leave should also set IsAllowed = 'Y' on tblLA. The approval test in the other suite gains an assertion that IsAllowed is "Y" for voucher 1.

What the tests must pin down is the following. Shift durations are correct when reached through the duration buttons. The Fixed column holds 'N' for a not-fixed leave. A zero-prefixed duplicate card is rejected with the exact alert text. "Ignore" comes back as "Ignore" on edit. The existing card-number, shift and time-register count assertion for M0031 must still hold after the new rejected save.